Two graph faults need fixing. First, when a plain wire joins the input and output ports, so both ports sit on one node, the phase curve comes out wrong. With 100 pF to ground at the load, 10 MHz should show the load voltage lagging by about 8.9°, drawn as 180 + 8.9, and the gain should stay 20·log10(2·|Zp/(50 + Zp)|). Second, after a Zin marker is placed on the first tab, opening a new tab that has no markers leaves its graphs blank. Both cases should plot correctly, and tests should keep them from coming back.

The analysis builds one row per node and takes the source-port name from the row for port(1) and the load-port name from the row for port(2), or from grp when grp > 0. If a connector joins the ports, port(1) and port(2) are the same node. The source and load then share one unknown. As I understand it, grafico.getPoints negates the source-port value in place. With a shared unknown, that negation probably also flips the load value it is about to read, and that would spoil the phase. I want to check this against the phase the graph actually shows for this circuit.

I see two ways to fix it. I could change getPoints to work on a copy instead of negating in place, but other code may depend on that routine. The smaller fix is in the analysis. When grp = 0 and port(1) = port(2), I give the source port its own unknown in a fresh slot. I add one equation that sets it equal to the node voltage vc(port(1)), and point nomVSrc at that unknown instead of rw(port(1)). The load keeps the node's own row, so negating the source no longer touches it. Circuits whose ports differ, or where grp > 0, build the same system as before. The extra row has to be in place before nEq is taken from ids.Count, so the matrices are sized to include it.

The blank tab is a separate fault in C_PanelB's paint. The loop over overlaid circuits builds the marker text txtMrk. Nothing clears it at the start of a paint, so marker text from tab 0, a Zin marker, probably carries into the new tab and breaks its drawing. I will reset txtMrk to empty before the loop, so each paint starts clean.

For the first test, I use Series with enum_RLC.connector and value 0, then add a capacitor at (159, 49) to ground with value 100. I compute Zp as 50 Ω in parallel with the capacitor's admittance, j·2π·0.001 at 10 MHz, and v = Zp/(50 + Zp). The test should pin two things. T.GainAt(10 MHz) must equal 20·log10(2·|v|) to three decimals. Phmx.Y must equal 180 minus v's phase in degrees, to the nearest degree. Checking the gain as well makes sure the extra unknown does not change the magnitude, only how the phase is taken.

For the second test, I take a 100 Ω series resistor, add a marker on the Zin column, and plot. Then I open a new tab through NewToolStripMenuItem and plot again. The test asserts that bAnalyseError is false for curCirc and that oA(curCirc).selRet.ptsZsrc is not Nothing. Afterwards it closes the tab through the tab context handler and answers No, so the next test starts from a clean state.

Both marker tests need the same dialog steps: double-click panel A, Add marker, set the columns, type "8M" in column 10, press OK. So I move those steps out of the Markers test into a shared AddMarker(c) helper. It takes the parameter column, 1 for gain and 4 for Zin, and always sets columns 6 and 11. The Markers test then calls AddMarker(1) and Plot and keeps its tooltip and drag checks unchanged.